When a plot bundle changes on the server, the game should fetch the new copy once and then treat it as current. Today a changed plot file is not settled after it downloads, so later starts may keep asking for it. The normal start sequence also does not copy local files or load the bundle manifest by itself; the tests have to call those steps directly or send the finish event. A player who restarts should download only what changed since the last start, and nothing once everything is current.

The plot md5 bookkeeping only ever keeps the first entry for a path. When the list is parsed, a path already in m_dic is skipped. WriteOneMd5 also returns early for any path already in m_dic, whatever its md5. So when the server's bg bundle changes and the new file is downloaded, its new md5 is either never written or written as a second line that the parser ignores. The local record keeps the old md5, and the next start sees a mismatch again. The fix belongs in CMD5Operation: the last line for a path should win, and WriteOneMd5 should skip only when the stored md5 is the same. That fits the append-only design, because a newer line simply replaces the older one in m_dic on the next read. Rewriting the whole file on every update would be a larger change to code that is built around appending.

The start sequence has a related gap. HotUpdateMgr.LocalResCopy is empty, so nothing copies local files and nothing sends G_Event_FirstCopyLocalFileFinish. The UI test currently sends that event itself. Nothing starts the pool when the server download ends, so these resource tests call PoolManager.Instance.LoadMainManifestIE, and the plot test also starts BuildPlotMd5IE by hand. I want the real path to do this work. LocalResCopy will copy and then send its finish event. When the download manager finds nothing left to load, it will send G_Event_FirstCopyServerFileFinish, and GameRoot will listen for it and call InitCopyFinish to start the pool. The manual calls in the tests can then go: the bundle-name test becomes CheckVersion followed by stepping until the game is in play.

To test "only what changed" I need the same player to start the game again. Scene boots once, in its constructor, with a setup closure. I will keep the url and that closure in fields and add a Restart that boots again with them. Dir is fixed for the Scene's lifetime, so a restart reuses the same persistent folder. The setup writes the persistent files again on each boot. That is why the package's PlotMd5.txt must not be among them: rewriting it would wipe the list the previous start just updated. The package keeps only Android.manifest, which says plot_01 depends on bg.

On the server side, the four bundle and manifest files go in one dictionary. The PlotMd5 text is built from that dictionary's keys with the "Android/" prefix stripped, so the list and the served files cannot drift apart. The test then changes bg and its PlotMd5 line in that same dictionary. This relies on WebRoot serving from the dictionary it was given rather than a copy, which I still need to check.

The test should pin down three starts, each running CheckVersion, waiting until the game is in play, then asking GetPoltSize and optionally calling DownloadPlot. On the first start the total is the four file sizes, followed by each file's size and then -1, and bg is on disk. After bg changes, the second start reports bg2's length as the total, then bg2's length, then -1, and the file holds bg2. On the third start the size query alone returns "0". That final "0" is the real proof that the newer md5 was recorded and read back as current.

The old assertions about the merged list's exact lines and the missing PlotCloneMd5.txt go away. The behaviour across restarts is the outcome that matters, and the file's exact layout is no longer fixed once lines are appended and the last one wins. The test is renamed to describe that.